The font-folder scan throttle in RepeatStyle is shared by every instance. Scanning a folder list in one instance suppresses the same scan in every other instance for up to 1500 seconds. Separate font resolvers, such as concurrent PDF exports, should each decide for themselves whether to rescan their folders, without interfering with one another. The comment describing the throttle should match.

In FindFnFor the method returns early when the last scan was less than 1500 seconds ago and CreationDate equals ResolveLinkTo, compared case-insensitively. The last-scan time is held in Resolvers and the last folder list in ResolveLinkTo. Both are static, so one instance's scan throttles every other instance. Because they are shared mutable statics, instances used on different threads also read and write them with no coordination. I am making both fields instance fields so each RepeatStyle keeps its own throttle. I am leaving the readonly style arrays (UsingAliases, FavoriteSites, EqualityRole) static because they are immutable tables. I considered locking around the statics instead, but that keeps the cross-instance coupling, which is the real complaint.

The cost is that a fresh instance always scans at least once. I accept that. Where Resolvers and ResolveLinkTo are assigned after a scan, the code probably needs no edits, but I still need to check that no static member of the class reads these fields, because after the change that would not compile. I am rewording the comment in FindFnFor to say the state is per instance. A test should show that two instances given the same folder list both scan. It should also show that a single instance skips a repeated call within the window, and that the repeated call is skipped even when the folder string differs only in case.